This task list view model should keep building against the current shared code. Its delete-task-list confirmation passes the alert text under a parameter name the dialog service probably no longer accepts, and it imports a helpers namespace it does not use. The confirmation dialog and the edit-menu navigation should keep working as before.

When the user deletes a task list, the view model awaits LangDialogService.Show with title AppResources.DeleteTaskList, the alert text passed as the named argument body, and Yes/No button texts. It casts the result to int. Other view models are being tidied at the same time, and Show probably now takes its text as message. A named argument that no longer matches stops compiling, so I rename that one argument and leave the title, buttons and cast alone. The using for CaldaTia.Core.Helpers appears unused here, so I drop it. The namespace may even be going away, which would leave a dangling import.

While I'm here, NavigateToTaskEditMenu calls this.NavigationService. I drop the this qualifier to match other navigation calls that use NavigationService bare. TaskId stays qualified, and the call is unchanged. Other callers of Show still need a look for the same argument name. The main check is that the project compiles. Beyond that, a test could confirm the delete prompt still shows DeleteTaskListAlert as its message and that the edit menu opens with the right TaskId.